The FindWindow and FindWindowEx declarations in the Windows API wrapper class take their class and window names as writable by-reference strings. The Win32 functions only read these names. They should be ordinary read-only string inputs, so that lookups that pass Nothing or a literal behave predictably.

Right now clsWinApi declares both functions with ByRef parameters marked VBByRefStr. That treats each name as a buffer the native side may change and copy back. The Win32 signatures take constant strings and never write to them. Callers that want "any class" or "any title" pass Nothing, and others pass literals. Through this by-reference marshaling both cases go through a writable round trip, and I'd rather not depend on how that behaves for null. Declaring them ByVal As String gives a plain in-only string, and Nothing becomes a null pointer. The DllImport attributes and the SetLastError flag stay as they are. Other interop declarations are being tidied along the same lines elsewhere.

VB callers compile the same either way, but each call site still needs a look. Any caller that reads a string variable back after the call would behave differently now. A test should find a known top-level window by class with a Nothing title and get a non-zero handle. It should also show that FindWindowEx with Nothing for both names still enumerates child windows.